Equipping the saved armour and the saved weapon on the active hero is done by two near-identical blocks in UIManager. Each block hardcodes how many pieces each hero has, 3 for armour and 6 for weapons, and the offset of Lioness's pieces. Adding a piece to either hero's set means editing those numbers in several places, and they are easy to get out of sync. I want one shared behaviour for both categories that follows the size of the model arrays, with no visible change in game.

Right now EquipCurrentArmor reads PlayerPrefs "CurrentArmor_" plus the active player's name. For Sting it toggles armorModels[0..2]. For Lioness it toggles armorModels[3..5], and only the saved index is left active. EquipCurrentWeapon repeats this with "CurrentWeapon_" and a count of 6 over weaponModels. Any other hero name does nothing. The only differences between the two methods are the array, the key prefix and the literal count. The count is just half the array, because each array holds Sting's pieces first and Lioness's second. So I'll move the work into one private helper that takes the models and the key. The per-hero count becomes models.Length / 2, so the hardcoded 3 and 6 go away.

I'm keeping the explicit Sting/Lioness branches rather than mapping the hero name to an offset. That leaves the behaviour for unknown heroes exactly as it is now, which is no change at all. Deriving the count from Length assumes the arrays are even-sized and evenly split. If an inspector array is odd-length, or longer than six or twelve entries, the indices shift, so the serialized arrays in the scene still need a look. A saved index outside the range still leaves every piece hidden, as it does today. A test should pin down that for each hero and each saved index exactly one model in that hero's half is active. It should also confirm the other hero's half is left alone.